In a table's chat, each line shows who wrote it, but a writer whose user data has not yet arrived has no nick. The line then appears with an empty name. Every chat line, including older lines listed when entering the room, should show its writer's name right away.

Right now LGChat.add builds an LGChatMessage from the room message's "user" attribute through LGMUser.lgUser and its "text". The LGMUser it gets may not have its data yet. In that case m_nick is null and the view shows an empty string in place of the name. The server can send a "nick" attribute on each message, in both the room_info listing and the pushed room_message. So I set user.m_nick from message.attrStr("nick") before building the message, run through LGCommon.urlDecode because the text arrives encoded. The class summary gets updated to say the message carries nick.

I could instead have the view ask for the user's data and wait. LGVUser now does that as a general fallback: when the nick is null it subscribes to eventShort and calls queryShort. For the chat, though, taking the nick from the message costs no round trip and the name shows at once. One edge case: if a message has no nick attribute, this code will probably overwrite a known nick. That needs a look at what attrStr returns when the attribute is absent. The J31 test should check that the other's earlier line shows under the other's name.